Several things in solo play are wrong. A run from stage 1 shows a huge placeholder gold balance instead of starting with none, and the stage skip should pay out the gold of the skipped stages, boosted by the gold rune. Timed effects also misbehave. Renewing an attack buff or a slow before it runs out lets the first timer end the effect early or leave the wrong value. A shield from the last round can end the new round's shield. The rock crab's speed goes wrong when a slow ends during a dash or when it is re-enabled mid-dash.

The solo shop test expects the gold readout to be 888888888 after a fresh stage-1 run, and every later gold check is an offset from that number. That is a placeholder balance, not a real economy. A run from stage 1 should start at 0. To keep buying, selling, bonus attack and the reward video testable, I need to start the shop test with money. I do that by skipping stages. The test's saved preferences gain Tier=7, bCheckSkip=1 and GoldRune_LV=10, which should land the run at stage 15 with (300 + 50) × 14 × 1.5 = 7350 gold. The existing expectations then follow from that base: 7000 after the 350 Long Sword, back to 7350 when it is sold, 350 after the 3000 and 4000 bonus-attack purchases, and 2350 after the reward video's 100 × 15 + 500. The attack values (51, 83, 91) do not depend on gold and stay as they are.

The timed effects share one cause. Each one is a coroutine that sets a value, waits, and then puts the value back. Renewing starts a second coroutine, but the first one still ends on its old schedule. It probably restores early, or it undoes a value the renewal already changed. In the enemy I plan to keep a handle for each of the slow, speed-up and attack-buff coroutines and stop the old one before starting a new one. The player needs the same treatment, and I still need to check its buff, slow and shield routines. Stopping the old routine, rather than counting how many are active, keeps one clear end time: the latest renewal's.

The shield case is the same idea across rounds. A shield raised in one round has a timer that ends at its own moment. If the round restarts first, that timer reaches into the next round and cancels a fresh shield. StartSetting should stop any running shield routine when a new round starts.

The rock crab in Creatures is different. When a slow ends it currently sets speed back to prevSpeed, and OnEnable captured prevSpeed. That throws away any dash multiplier or direction flip made during the slow. Dividing the slow back out, speed / (1 - slow), keeps the other changes. OnEnable should also reset speed to 5 and clear bSlow. Otherwise a crab disabled mid-dash comes back at the dash speed, because its dash-ending coroutine died with the disable.

The test needs exact numbers. For the attack buffs, I start both sides at 100 with bAttackBuff and bSlow cleared and apply a 6 s, 0.2 buff, then renew it at 3 s. Attack should be 120 at 6.5 s and 100 at 9.5 s. For the player's slow, speed is 0.15, the slow is 0.4, and I renew it at 1.5 s. Speed should be 0.09 at 2.5 s and 0.15 at 4 s. For the shield, I disable the enemy so no bolts hit it, restart the round after 1 s, raise a new shield, and check it still reads 10 after 4.5 s. For the crab, the test slows it and hits it at 1.5 s, which reads 12. It should read 5 once both effects end. A crab toggled off and on mid-dash should read 5 immediately. Speed is read as an absolute value because the direction can flip.

Other corrections in this batch, including culture-independent decimal parsing, the PvP joystick release and the sign-in report, have their own tests. They don't touch this solo file beyond the gold base.